Adding a trunk that the data store already knows fails. When the store already has an identifier for a trunk that this handler does not hold yet, the trunk is never registered locally, and AddTrunk then fails when it looks the trunk up. Trunks that already exist in the store, such as after a restart or when several nodes share one store, should be added normally. AddTrunk should return the store's existing identifier, and a later lookup by switch and name should find the trunk under it.

Today AddTrunk calls DataPumpTrunkGroup and then immediately calls RetrieveTrunk and sets Identifier and HostIdentifier on the result. Inside DataPumpTrunkGroup, the new TrunkNotification is created and put into _trunks only in the branch where newId is -1. That is the case where the store has no identifier and one is requested, or the counter is used when there is no data pump. If the store hands back a known identifier, that whole block is skipped. Nothing is added locally, so RetrieveTrunk returns null and AddTrunk fails dereferencing it. The comments even admit this: callers are expected to already hold a trunk whenever the store knows it. That assumption does not hold for a fresh handler.

I will split the two concerns. The newId == -1 block only obtains an identifier. A separate check, TrunkExists on the switch and trunk name, decides whether to build and register the TrunkNotification. The alternative the code hints at is to make AddTrunk tolerate a null lookup. That would leave the trunk unregistered and every later lookup broken, so I am not taking it. Gating on TrunkExists also covers the other direction. A trunk already held under that switch and name is not added again, so _trunks.Add no longer hits a duplicate key just because the store returned -1. The comments in AddTrunk and around the Add call need rewording to match.

The test should seed a virtual data pump with a trunk so it has an identifier. It then builds a DeviceHandler and TrunkHandler over that pump and checks two things: AddTrunk returns that identifier, and RetrieveTrunk finds the trunk carrying it.